On a machine whose regional settings use a comma as the decimal separator, such as German, project files do not round-trip. Sizes, positions, quaternions, colours and face normals are written with culture-dependent number text, and on loading they are garbled or fail to parse. The same happens to the standard material catalogue and to line colours. Saved projects should be portable and read back exactly, whatever locale the user runs. The CSV export also needs stable numbers.

The serialized string properties build their text by concatenating floats with "," and read it back with plain float.Parse or float.TryParse. VecToStr/StrToVec, QuaternionStr, DiffuseStr, CutValueStr, RoundValueStr, LineColorStr and the FacesStr getter and setter on FaceInfo all work this way. Under de-DE, 1.5 becomes "1,5", so "1,5,0,02,-0,5" splits into too many parts on the comma. Parsing then throws, or it quietly shifts components. In FaceInfo, TryParse turns an unparsable part into 0. The separator and the decimal mark collide. Changing the separator would break existing files, so I am pinning the number format to CultureInfo.InvariantCulture on both the write and read sides instead. For the composite strings I use FormattableString.Invariant, and for the loops and joins I use ToString(InvariantCulture). The parse calls get the invariant culture too, and in the TryParse calls NumberStyles.Float goes with it. The CSV export's Weight and Price get the same treatment. It splits its fields on commas as well. Other serialized float strings in files I haven't touched probably need the same check.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It saves a LumberModel with fractional and negative coordinates and reloads it, then asserts that Location and Size.Z come back intact. It should also round-trip _2xStandard.StrDiffuse and FaceInfo.FacesStr, checking that the colour and face normal survive.